When the program detects a device whose hardware id is missing from the device database, it does not treat it as unsupported. Detection code later looks up that id and throws an exception that nothing catches. Also, a failed or unusable probe can leave the previously found device in place, so the UI still shows the old device type. An unsupported or failed detection should be reported as a connection failure and should show no device.

Right now FindDevice calls Communicator.GetDeviceInfo inside a try. Any exception there is reported as msgConnectionToDeviceFailed, and the method returns, assuming deviceInfo stays null. Later, both the detection-completed path and the upload path call Rbsw024TypeId.DeviceDB.First on the detected HardwareId. Their comments admit that First throws when the id has no entry and that nothing catches it. So a device that answers with an unknown id gets through detection and crashes later. A second problem is that deviceInfo is a field, and the catch block does not clear it, so a failed probe can leave the previous device showing.

I want to reject unsupported devices at the point of detection and not guard every lookup afterwards. Inside the same try, right after GetDeviceInfo returns a non-null result, I'll call Rbsw024TypeId.GetSwitchType on the hardware id. For an id the database lacks, that throws, and the existing catch turns it into the usual connection-failure report. In the catch I'll explicitly set deviceInfo to null so no stale device survives. After that, the First calls downstream are safe by construction, and I'll update their comments to say so. The control with its own GetDeviceInfo path needs the same check and reset. Tests should write an unknown hardware id into the device EEPROM, then check that detection reports msgDetectModelFailed and that tbDeviceType shows valNA. They should also check that choosing an unusable adapter after a good detection shows valNA, not the earlier device.